Several test classes each carry their own private copy of the same small helper that runs a parameterised query on the main database and returns its first value. The copies have drifted apart: most return null when the query yields no row, but one just reads the first row and fails with an indexing error instead. I'd like one shared helper next to the existing shared Exec, used by every test class, with a single agreed behaviour: parameters named @p0, @p1 and so on, and null when there is no row. Then tests that read data back behave the same everywhere.

Today this test class, the gift-card test class and the VIP-order test class each define a private static Scalar(sql, params object[] values). Each builds a SqlCommand, adds the values as @p0, @p1 and so on with AddWithValue, and runs it through new SqlConn().sqlExecute. Two copies check dt.Rows.Count and return null for an empty result. The VIP-order copy returns Rows[0][0] directly, so an empty result throws instead of giving null. The gift-card tests rely on the null case: they call Assert.Null on a DeliverInfoLog lookup that is expected to find nothing. The VIP-order tests happen never to query for a missing row, so the difference has not shown up yet. It will as soon as someone copies an assertion from one class to another.

The obvious home is DatabaseTests. Each of these classes already has a private Exec that just forwards to DatabaseTests.Exec("DBCONNSTR", …), so shared database plumbing for the tests already lives there. I'll add an internal static Scalar there. It takes no database argument and uses the default new SqlConn(), matching what all three copies do now. It carries the null-on-no-row rule, because that is what most callers expect and what the Assert.Null check needs. A doc comment will state the @pN naming and the null result, so the contract is written down once.

I could also keep a thin private Scalar in each class that forwards, the way Exec does. That would touch fewer lines. But it keeps three names that look independent and invites another copy to drift. Calling DatabaseTests.Scalar directly at each site makes the shared source visible. So I'll delete the three private helpers and qualify every call. In this file that covers the Users and w_Cooperate_User_Mark lookups, the Addressee count, LastIP, the P_Exchange_* and UserPoint reads, and the w_ActPass Mobile check. The other two classes need the same treatment. The VIP-order class wraps its calls in Convert.ToInt32 or Convert.ToBoolean, and those keep working unchanged.

Some edge cases need care. A row whose column is NULL still comes back as DBNull.Value, not null. The w_ActPass assertion compares against DBNull.Value and must keep doing so, and the helper must not collapse the two cases. Callers that cast with (int) already fail on a missing row with a null-related exception, since this file's copy returned null, and that does not change. That is still a failure, and it only happens when the data is not what the test expects. The VIP-order call site that goes through Convert.ToInt32 would quietly give 0 for a missing row. That path inserts the user just before the read, so it should not matter, but it is worth knowing. Assertions such as Assert.Equal(150, Scalar(...)) compare a boxed int with an object, and those keep their current semantics.

The shared helper needs SqlCommand and DataTable in scope in DatabaseTests. It probably has the SqlClient using already, since Exec builds a command there, but the System.Data using still needs a look. After the copies go, some usings in the VIP-order file, such as the SqlClient one, may become unused. That is harmless, but I can tidy it.

No new test is needed beyond what already runs. The existing Assert.Null on the missing DeliverInfoLog row pins the null-on-no-row behaviour. The DBNull.Value check on w_ActPass pins that a NULL column is not turned into null. The many value reads across the three classes confirm that the parameter binding to @p0, @p1 and so on is unchanged.